The champion sculpture reads its refresh interval only the first time a header is parsed, so later server responses with a new interval are ignored. Also, when no refresh request can go out, the pending-refresh state stays set and can block later refreshes. Both should update properly.

In ParseHeader, m_fRefreshTime is read from m_strRefreshTimeKEY only inside the block that also sets m_btGameDB. The old comment says it is meant as the "first" refresh time, so later headers never update the interval. I am moving the read out of that block so every parsed header refreshes it. A header missing the key would then write whatever TM_JSONCtrl.GetINT returns for a missing key, probably zero. I still need to check that the server always sends the key, or that a zero interval is handled sensibly.

In the refresh coroutine, the API call only runs when the current UI is a TM_SquareUI and m_bCanParseRemain is true. Otherwise nothing clears m_bRefreshFlag, so the control probably stays marked as refreshing for good. I am adding an else branch that resets the flag. The success path probably clears it through ResetChampionSculpture, but that still needs a look.

A test should check two things. The interval must change when a second header carries a new value. The flag must drop when the UI isn't a square UI.